In the assessment round loop, the anger-limit game over is checked after the generic "game already ended" exit, so the lose rule is easy to miss when reading. It should be the loop's first check and state plainly that it only applies while the round is running. No gameplay behaviour should change.

Right now each pass of the coroutine first tests isEnd and exits with yield break. Only after that does it compare timer_.GetAngryTime() against timer_.LimitTimeAngry and call GameEnd(false). That works, but the fact that the lose check must never fire on a finished round is implied only by the order of the checks. Moving it up gives three cases. If the round has ended, it exits without calling GameEnd. If it is running and the anger time has reached the limit (the comparison stays >=), it loses once and exits, and the existing comment says the countdown also stops through currentCoroutine_. Otherwise the loop carries on. This is the same as today. I am adding the !isEnd guard because swapping the order alone would let an already-ended round hit GameEnd(false) again.

A test should check two things. Reaching the anger limit ends the round as a loss exactly once. A round that is already over leaves the coroutine quietly, with no second GameEnd. The assessment tests are being changed in the same round of work to read Play.Output directly. Those expectations probably still need a look to confirm they still hold.